Disposing an Excel event provider today only suppresses finalization. Any sinks still attached stay advised on the COM connection point, and the connection point itself is never released. Disposing the provider should unadvise every remaining sink and release the connection point, just as removing the last handler does, so Excel isn't left holding references after cleanup.

Right now `Dispose` in this AppEvents provider just calls `GC.SuppressFinalize`, and the doc comment says disconnection happens only through the remove accessors. So a caller that disposes while handlers are still subscribed leaves the sink cookies advised and keeps `m_ConnectionPoint` alive. That is worse because finalization is suppressed. I'll do the same teardown the last remove does, under `lock (this)`, since the accessors use that lock too. If `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers`, unadvise each `m_dwCookie`, release the connection point, and null out both fields.

I'm not detaching sinks one at a time through the remove path, because that would need the original delegates. The null check also covers disposing twice and disposing when nothing was ever subscribed. The sibling RefreshEvents and OLEObjectEvents providers get the same body, and the doc comment here needs rewording to match. A test should check that after Dispose every cookie is unadvised exactly once, the connection point is released, and a second Dispose does nothing.